When a panel's filter joins several conditions with OR, every later panel is narrowed by the whole filter, even when its predicates are set to narrow only their own panel. The OR filter should narrow another panel as one condition only when each of its predicates affects that panel.

Today PredicatesThatAffects swaps the enabled predicates for the whole Consulta.Predicates when UnionType is Or and there is more than one predicate. The loop then asks panel.IsAffectedByPanelPredicate about that group as if it were a single predicate. The per-predicate PanelFilterMode setting, such as OwnerPanel, is therefore probably never checked for OR filters, so an owner-only OR still narrows the panels after it. I want to keep the group as one condition, because splitting an OR into separate ANDed predicates would change its meaning. Instead I check the members: yield Consulta.Predicates only if every enabled predicate affects the target panel, and otherwise yield nothing. If only some of them applied, the narrowing would differ from what the owner panel shows. In both cases I return early so the individual predicates are never yielded as well. Single predicates and AND filters keep going through the existing loop.

The tests should cover both outcomes. With the default NextPanels mode, the second panel should still get the OR-narrowed rows ("Sevilla|27.00"). When the first panel's predicates are set to OwnerPanel, the second panel should show the unnarrowed total ("Sevilla|87.00").